The confirmation dialog for buying a time-limited gift bag needs to keep working now that the message box's style is picked differently. The "spend N of item to buy this gift bag?" prompt, with its 返回 and 确认 buttons, should keep appearing and still trigger the purchase.

Today, OnSubmit in TimeLimitedGiftBagItem looks up the required item id and count for prizeId under actId. It then calls Demo.Common.View.MessageBox.Show with a title, the cost text, the style Demo.Common.View.MessageBox.eNORMAL_STYLE.FIVE, a 返回 button with no handler, and a 确认 button wired to SendBuyItem. The message box style seems to be passed as a plain integer now rather than through the eNORMAL_STYLE enum, so this call site is probably the one still using the old form. That would break the build or pick the wrong layout.

I'll leave the text and button arguments alone and pass the style as 3. That number's meaning is unclear to me, so I still need to confirm that 3 gives the same two-button return/confirm layout that FIVE gave before. Other callers of MessageBox.Show that pass the enum need a look as well. A check should confirm that the prompt shows both buttons, that 确认 calls SendBuyItem, and that 返回 only closes the box.